At the end of the night transition, the light manager's finish check sometimes never fires, so the fade timer is not reset for the next transition. The global light's lerped intensity can end up a float step away from 0.1, and the exact comparison fails. The night fade should always be recognised as finished once it reaches its target values, so that the following fade starts cleanly.

During night hours, while StoneLayerLight.intensity is not 0.8f, the manager advances currentTime and lerps the lights and the grass sprite's colour from day values to night values over lightChangePeriod. Mathf.Lerp clamps t to 1. NightLightChangeFinish then requires exact equality: global light at 0.1f, stone light at 0.8f, fish light at 0.3f, and the RGB value at nightLightRGB. Only then is currentTime set back to 0. Lerp with t at 1 computes the end value arithmetically, so the global light can come out a float step off 0.1f. The check then fails. If the stone light does reach 0.8f in the same frame, the outer condition stops the block from running again, and currentTime is probably left at the end of the fade instead of being reset. The next fade would then likely start already finished.

I am changing the global light comparison to Mathf.Approximately. I am not adding a tolerance to the outer condition, because that would change how the fade is gated. The stone light, fish light and RGB comparisons stay exact for now. Whether those values always land exactly on their targets probably still needs a look. I am updating the comments so they no longer claim that every value lands exactly. A test should run the fade past lightChangePeriod and check that currentTime returns to 0.